On the countdown screen, the "READY UP TO START" prompt under the join/leave label just sits still, so players easily miss it. It should gently rock back and forth, level on average, to draw the eye the way the "< CHOOSE A SIDE >" prompt already moves.

Right now the countdown builder creates the "Instructions" label as a child of the "Join Leave" text and throws the returned Text away. Nothing animates it. "Choose Side" nearby already gets a MoveLeftRight component, so the natural fit here is an existing motion component attached the same way. For this prompt I want a tilt rather than a slide, so I'll use RotateBackAndForth with a small rotateDelta of 0.02.

The catch is that the rotation, via RotateBy, swings in one direction from wherever the object starts. If I attach it to an unrotated label, the text tips to one side and back, never past level, and looks lopsided. So I keep the Text reference, pre-tilt its localRotation by -3.6 degrees on z, which is half the swing, and the rocking becomes symmetric about horizontal. I'll leave a comment saying why, the same way Choose Side documents its offset. The 3.6 figure is probably tied to how RotateBackAndForth measures its swing, so that needs a check. A visual check should confirm the prompt tilts equally either side of level and stays readable while the parent label moves.